When a request fails (network off, an order someone else already approved, or a session logged out elsewhere), Procure crashes or shows a misleading result. For example, it claims "Order Approved!" or shows "the app failed". Failed requests should show their own message, such as the connection notice, the "not awaiting your approval" error, or the session-expired prompt. The screen the user was on should stay usable once they dismiss it.

Today the controllers assume `Post` and `PostAsync` always return a response. They read `response.NamedStatus` or `response.Result` straight away. When the request layer gives back null after showing its own alert, for example when offline, this throws, and the app probably ends up on a generic failure screen. The throw also leaves a detail page half-loaded. Logic that branches on success can also fall through to the "approved" path even though the server rejected the call. I'll guard each consumer with null checks. Where callers expect a collection, I'll return an empty default such as an empty `ResultList` or a cart with no details. Where the caller already handles null, I'll return null. I prefer this to changing `Post` to throw, since throwing would make every call site wrap try/catch.

The test should pin down three cases. First, with the network off, tapping PO-1001 shows the connection message, and after reconnecting the details header loads. Second, approving an order that was already approved on the backend shows the "not awaiting your approval" message and never "Order Approved!". Third, refreshing after a server-side logout shows the session-expired text and never "the app failed". The recurring-orders test needs the same offline check, confirming the loading text does not get stuck on screen.